The design tab, the combination editor, the load-case manager and the refresh chain all call several beam-window members by reflection, passing an exact number of arguments. Those members now take extra named options, so these calls no longer line up with them. Design updates, design-dirty marking, live LTB refreshes and redraws silently stop happening. They need to work again from every one of those callers.

The fuller declarations now carry extra optional parameters: PerformDesignUpdate with updateControlsFromProfiles, UpdateDesignAnalysis with applyGeometryAndLoads, MarkDesignDirty with clearSummary, QueueEnsureAdvancedDesignLtbLive with forceRecalc, and Redraw with makeUndoSnapshot. Optional parameters are a compile-time feature. A reflective lookup or Invoke with fewer arguments does not fill the defaults in, so it either finds no match or fails on parameter count. I could rewrite every reflective caller to pass the full arity or Type.Missing, but those callers are spread across several places. Putting short exact-arity overloads next to the fuller forms keeps all of them working without touching them. Each short form must forward the same default the fuller declaration implies: forceDiagrams false, updateControlsFromProfiles true, and the others false.

One risk is that any caller looking a member up by name alone now meets several overloads and could hit an ambiguous match. That lookup still needs a check. In C#, a direct call with no arguments now binds to the parameterless overload, which simply forwards, so behaviour stays the same there.

In the same pass I am dropping the _ltbRefreshPending guard around QueueEnsureAdvancedDesignLtbLive(true). The flag is only cleared in the catch there, so after one successful queue it probably blocks later LTB refreshes. Without it, runLtb and _ltbDirty alone gate the call. Tests should invoke each member reflectively at every arity and check that the expected defaults reach the full form. They should also check that a second stale-LTB cycle queues again.